Each of the four content frames on this teacher page (user information, change name, medal, change password) decides whether it is visible by comparing FramePageVisible against a bare string such as "0" or "3". Nothing in the code says which number means which page. Reordering pages or adding a new one can quietly show the wrong frame or none at all. The frames should be tied to their pages by name, and the pages should still switch exactly as they do today.

Today infoFrame, nameFrame, medalFrame and passwordFrame each bind VisualElement.IsVisibleProperty to "FramePageVisible" through enumVisibleConverter. They pass converterParameter as the strings "0", "1", "2" and "3". The mapping from frame to page lives only in those literals. Someone reading the view cannot tell that "2" means the medal page without going to the view model. A renumbered page would leave these strings stale, and no compiler error would flag it. This is part of a wider tidy-up alongside the renames and unused-variable removals elsewhere.

I want the parameter to come from a named page index: FramePageIndex.UserInformation, ChangeName, Medal and ChangePassword. The view would then read as what it means. I still cast each one to int rather than passing the enum value itself. FramePageVisible and the converter probably work in integers, and the cast keeps the same numeric values 0 to 3 as before. The one real risk is that the parameter's type changes from string to int. I need to check how enumVisibleConverter reads its parameter. If it parses a string or compares with string equality, an int parameter would make every frame invisible, so the converter may have to accept an int or convert the parameter first. I also need to confirm that the enum members' values match the old literals in the same order. I should also check whether any other view binds FramePageVisible with string parameters and ought to move over for consistency.

A test should pin down the behaviour. For each page value, the converter should return true only for the frame whose index matches and false for the other three. That covers both an int parameter and the existing FramePageVisible values. It should also catch any drift between the enum and what the view model sets.